Several database objects that our setup installs misbehave. The tenant a-conto balance function rounds amounts to whole kroner and loses the øre. The procedure for regnskab amounts does not return the earlier years it is asked for. Creating or editing a leverandør quietly cuts off long Data payloads. Deleting the first ForrStat row for an account leaves its status stuck at 'Startet'. Freshly created DSForbrugLeverandoerACRegnskabEjd tables also force callers to supply BruttoRegnskabJN. These need fixing, and existing installations must pick up the corrected objects the next time setup runs.

The setup decides whether to recreate each stored procedure, function and trigger by comparing a "--VersionNNN" marker. It checks the marker in the SpInfo list, or in the string passed to SettingsExists, against the first line of the deployed object. Any fix to the SQL text must therefore bump the version in two places: the generator method that writes the marker, and the list or call that checks it. If they drift, the object is either never replaced or recreated on every run.

The defects themselves are small. GetLejerAcontoSaldoFunctionSql returns, and accumulates into, a bare decimal. SQL Server reads that as decimal(18,0), so every saldo loses its øre. Using decimal(18,2) for both the return type and @sum fixes it. In HentRegnskabBeloberSql, @Counter is declared with no value. It is probably compared against @aarTilbage in a loop that walks ACRegnskabForrige. A NULL counter makes that comparison unknown, so only the current regnskab id ends up in @Ids. Starting it at 1 should let the earlier years through, but I still need to check the loop body and confirm 1 is the right starting value for how it counts years. HentOpretLeverandoerSql and HentRedigerLeverandoerSql declare @Data as VARCHAR(1000), and anything longer gets truncated when passed in. I widen both to VARCHAR(MAX). I still need to check that the Data column in DSForbrugLeverandoer can hold that much, or the truncation just moves to the insert.

For the ForrStat trigger, the insert path sets 'Startet' only while the status is NULL. The delete path currently filters on the status being NULL, which can hardly do anything useful. The intent is the reverse: deleting the first ForrStat row should clear a status that is still 'Startet'. Any status that has already moved on must be left alone. I change the filter to ACRegnskabStatus = 'Startet' and update the summary comment to say so. The existing NOT EXISTS check against Inserted stays as it is, so an update that keeps the row does not clear anything. ForrStatTriggerVersion goes to "--Version002" in the names file. I still need to confirm that ForrStatTriggerSql writes its marker from that constant and not from a literal.

For BruttoRegnskabJN I add DEFAULT 'J' to the CREATE TABLE. This only affects databases where the table does not exist yet. Existing tables keep a NOT NULL column with no default, and whether an ALTER is needed for them still needs a look. I leave it out here rather than guess at the constraint name.

The version bumps are RegnskabBelober 004→005, OpretLeverandoer 005→006, RedigerLeverandoer 003→004, and the saldo function 002→003. The saldo function appears in the SettingsExists call, in the generator, and in the DsForbrugHentLejerAcontoSaldoFunctionVersion constant. I considered making the SpInfo list and SettingsExists read those constants so there is a single source. That is a wider refactor than this fix needs, so for now I keep the literals and the constants in step by hand.

Tests should cover the following. The saldo function keeps two decimals, for example 12.34 plus 0.50 gives 12.84. RegnskabBelober with @aarTilbage greater than zero returns rows for the previous regnskaber. A Data string longer than 1000 characters survives both create and edit unchanged. Deleting the sole ForrStat row resets a 'Startet' status and leaves other statuses untouched. Each generator's first line equals the version that setup checks, so rerunning setup on an old database recreates exactly these objects.